The phone-interface query method that builds a result table from three SQL queries, and GetVipCard beside it, are hard to read. Simple operations such as concatenating strings, reading a DataSet's first table, counting rows, checking or adding a column, walking rows, building a StringBuilder or a Dictionary, and calling this class's own methods (GetLimitTable, GetMoreLikes) all go through static holder classes whose names are unclear. Please rewrite these spots as plain .NET and instance calls. The generated SQL, the returned tables and the paging must not change. The aim is code that can be reviewed and debugged by reading it.

The method starts by resolving five scope strings. Each is fetched with a call like InstanceHolder0903.Resolve(this, DbName, …, Loginid). Passing `this` first suggests it only forwards to this class's own GetLimitTable, and the same holds for SingletonHolder1043.Bind and GetMoreLikes. After that the code builds three SQL strings from string arrays. It runs each one through Supplier.Select2 and unwraps the result with InstanceHolder1158.Convert(Sentinel90.Transform(...), index). It tests row counts with QuiverToken.Count(SingletonHolder130.Count2(...)) and adds missing string columns through SingletonHolder1376.AddColumn. Finally it copies values into every row of `result` using an enumerator wrapped in helper calls. GetVipCard follows the same pattern with a StringBuilder and a paging dictionary. None of this does anything unusual. The extra layer just hides what is really a DataTable, a DataRowCollection or a string.

I plan to replace each wrapper with the operation it most likely stands for. The resolvers become this.GetLimitTable and this.GetMoreLikes. Join becomes `+`, Build becomes string.Concat, and InstanceHolder1375.Read becomes string.Replace. Convert/Transform becomes `.Tables[index]`, and Count over Count2 becomes `.Rows.Count`. Column checks and additions become Columns.Contains and Columns.Add(name, typeof(string)). The enumerator code becomes Rows.GetEnumerator, MoveNext and `as IDisposable`. InstanceHolder1066.Create() becomes `new DbHelperFactory()`. In GetVipCard, the StringBuilder and Dictionary get constructed and appended to directly. Other phone-interface and web-edition files are getting the same treatment, so the style will be consistent.

I am deliberately not rewriting everything. StringResources.GetString, IntConstants.Get, InstanceHolder0247.Format, SelfHolder020.Format, SingletonHolder80.Merge, StaticHolder52.SetValue, Inflorescence.Current, DataRowCaster, SharedHolder53.Write, Supplier.Select2, VesperMarker.Serialize and Brook.QueryPage all stay as they are. Their exact behaviour, especially around formatting, nulls and conversions, is not obvious enough to substitute with confidence. The comparisons against IntConstants values stay too, including the `? 1 : 0` forms. Changing any of them would risk changing which branch runs.

Several equivalences need checking before I trust them. string.Concat treats null entries as empty strings, and `+` does the same. I still need to confirm that SelfHolder034.Build and SingletonHolder0746.Join do not trim or add separators. scope3.Replace and stypeWhere.Replace will throw if the string is null, so I need to check that GetLimitTable and GetMoreLikes never return null. Indexing `.Tables[...]` throws when Select2 returns no tables, and I should find out whether Convert handled that case differently. In the loops, InstanceHolder20.Scale used to receive SingletonHolder130.Count2(table). It will now receive table.Rows, and that only works if Count2 really returns the row collection. Otherwise the meaning shifts here, and also in the row counts and enumerators that now read `.Rows` in place of Count2. I also need to check that DbHelperFactory resolves in this namespace. One of the other files needed extra using directives.

This is mechanical work, but it touches SQL text, so the main risk is a quiet change in the query strings. I will keep every StringResources index and every array slot exactly where it is. I will only change how the pieces get joined together.

A test should capture, for a fixed set of inputs, the three SQL strings sent to Select2 and the SQL passed to QueryPage, and compare them with the strings the current code produces. It should also check three result-table behaviours. The column named by string 4596152 is added only when the total query returns rows and the column is missing. The two sum columns are added regardless of sumTable, and filled from sumTable's row only when sumTable has rows. An empty detailTable or sumTable leaves the columns of `result` that it would fill unfilled. For GetVipCard, the test should check that the page index and page size entries in the dictionary still carry the caller's values.